The test comments cite issue numbers such as "issue 35" to explain why a step matters. Those numbers mean nothing to someone reading the tests later and tie the wording to an outside tracker. The comments should say in plain words what went wrong before, so that each test stands on its own explanation.

In this test file, two comments justify an Undo/Redo check by pointing at "issue 35". One is in the hole test, where a step with no hole stood between the two holes. The other is in the trim test, where the view's reset had restarted the history. The explanation after the colon already says what the bug was, so the number adds nothing a reader can use. I am replacing "issue 35:" with "before," in both. That keeps the sentence's shape and makes the note read as past behaviour the assertion guards against. I am deliberately not deleting the parenthetical, because it explains why the extra Undo and Redo calls are there.

The same wording applies to the other test file, whose summaries cite issues 7, 18, 24, 27, 31 and 34. I drop the bare prefixes and turn the inline citations into "before,". The J14 tags stay, since they mark a different kind of reference. These are comment-only edits, so no assertion or behaviour changes. The only check needed is that the tests still compile and pass as they did.